In the garage video-reward callback, the local holding the unlocked bike's identifier has a vague placeholder name, so readers can't tell at a glance what it carries. It should say it is a bike id. Behaviour must stay exactly the same.

VideoCallback_Garage picks a bike after a rewarded video. If Adunion4Unity.largeIcon contains "bike4_icon" it chooses "tenderlove", and otherwise "ragerover". It then shows the purchase_well popup, sets PlayerData.CurrentBikeId and passes the bike template to UnlockController.ProcessUnlockBike. The value is held in a local called tempString, which says nothing about what it holds. I'm renaming it to bikeId, which matches CurrentBikeId and GetBikeTemplate's argument. The method doesn't need restructuring, such as a ternary or a lookup table. That would mix behaviour changes into a readability edit.

The rename is purely local. Nothing outside the method refers to the variable, so no callers change. The branch condition, the string literals, the popup call and the order of calls all stay identical. Given the same largeIcon value, any existing test of this callback should see the same CurrentBikeId and the same unlock call as before.